In the headless runner, a level-start modal's dialog can't be advanced by tapping. The view's OnPointerClick handler is not offered as a pressable button, so "press OnPointerClick" fails. Tests therefore can't walk a modal step by step to the round.

Handlers collects a view's public void methods declared in the game assembly whose names look like button handlers. A method qualifies if it takes no parameters, or one int parameter. The only other one-parameter method let through is one named exactly OnPointerUp. A modal that moves its dialog on with OnPointerClick(PointerEventData) takes a PointerEventData but has the wrong name, so it is filtered out. The new test that presses OnPointerClick twice to go from "That went well!" to "On to the next one." and then into the game can't run.

I could add "OnPointerClick" next to "OnPointerUp" in the name check. But the real rule is "the pointer's event on the view", so I'll accept any single PointerEventData parameter instead. The existing name filter (On…, Click, …Clicked, …Pressed, …Toggle) still limits the set. OnPointerUp keeps working. Other pointer handlers such as OnPointerDown probably become pressable too, which seems harmless. I'll update the summary comment, and the test should pin down the step-by-step advance and that the modal shows once.